During a revival, if the board has no tile of the chosen colour, the game throws instead of continuing. It should skip that colour and return no tiles for it, so the revival finishes normally with the tiles of the colours that are present.

In getMostMergedHexObjectList, the first loop picks targetHexData as the highest-mergePlus tile of the target colour. The second loop then compares each tile's natureType against targetHexData.natureType. The doc comment already says the problem outright: when no tile has the target colour, targetHexData stays null and that comparison throws. The only thing the second loop takes from targetHexData is its colour, and that colour is just targetNatureType. So I compare against targetNatureType directly. With no match the list comes back empty, and otherwise the result is unchanged. I could add a null check on targetHexData instead, but comparing to the parameter is simpler and has no null to guard against.

I'll update the comment so it says an empty result is possible. Callers probably still need a look to confirm they handle an empty list. A test should build a board missing one colour, run a revival, and check that the game reaches ActionableState and that only the colours present get filled.